The virtual keyboard cannot be dragged around the screen by touch. Once manipulation is enabled, its keys also stop responding to taps, because touch no longer reaches them as a mouse click. Users of touch screens need both: moving the keyboard with a finger, and typing on it by tapping keys. This applies to both keyboard views that share this code.

Right now image_ManipulationDelta is an empty handler, so manipulation deltas are dropped and the keyboard never moves. The host gives the keyboard a TransformGroup whose second child is a TranslateTransform. I add each DeltaManipulation.Translation to that translation's X and Y. I set ViewModel.IsManipulating only when the delta length is greater than zero, so a tap with no movement does not count as a drag. Then I mark the event handled. The cast relies on the host supplying that exact group layout, so I note that assumption in a comment rather than guessing at a fallback.

The other half of the fix is key presses. Keys run their commands through a MouseBinding. Inside a manipulation-enabled element, WPF does not promote touch to mouse, so taps do nothing. I register a TouchUp handler with AddHandler. It takes the original source's DataContext as a BaseKeyViewModel and runs its KeyCommand, but only while IsManipulationEnabled. Otherwise the MouseBinding would fire as well and the key would type twice. The second keyboard view needs the same edit. A test should check that a tap runs the command exactly once, and that a drag moves the keyboard and sets IsManipulating.